Several callbacks and helpers in the ZENMEREL logistics code use throwaway parameter and local names such as obj, str, str1, array and temp. These names hide what the values are. The code should say what each value holds so it is easier to read and maintain, and behavior must stay exactly as it is.

In GetBuildLableCallback the ThreadProxyCallbackResult parameter is named obj. Nothing about that name says it is the completed background call. The method hides the progress bar and, if HasError is set, shows Error.Message and returns. I am renaming the parameter to result and updating its two uses. No logic or ordering changes. The method has no local that already uses the name result, so there is no clash. GetCallback is different, because it already declares a local called result. There the parameter has to become callbackResult instead.

This is a pure rename of a private method's parameter, so no callers need to change. A parameter name could matter for named arguments or reflection, but that is unlikely for a private callback passed as a delegate. I am applying the same cleanup across the related files, including loginCallback, DefaultCallback, UserMd5, orderStatus and GetPrintLabels. Tests need only confirm that behavior is unchanged. For example, an error result should still show its message and leave the rest of the callback unrun.